The local media screens have nothing to list. The data factory only declares the kinds of local media (2D video, 3D pictures, apps, games and so on) and cannot say which files of a kind are on the device, nor where a file's thumbnail belongs. Each kind should list the files found in its own folder under the launcher's local path, in a stable order, with a title and file path for each, and an empty list when nothing is there.

Right now UIDataFactory holds only the UIDataType enum, so callers that want the local videos, pictures or games of a type have no way to get them. I'll have the factory take a type, map it to a folder under KOFMain.LocalPath and return one entry per file. The folder name comes from the enum name without its leading "Type", so Type3dPic maps to "3dPic" and so on, and adding a new kind needs no extra table. TypeNone, an empty LocalPath or a missing folder each give an empty list rather than an exception, because a fresh device will often have none of these folders. Directory.GetFiles has no guaranteed order, so I sort with an ordinal comparer; each entry's id is its index in that sorted list, its title is the file name without extension, and filePath is the full path. The entry type is a small VideoInfo nested in UIData2dVideoList, which probably matches what the list views already expect. thumbPath stays unset here.

Thumbnails need a place to live. For now the factory just returns a path under persistentDataPath in a "thumb" folder, named by title with a .jpg extension, and makes no image; the texture cache can load from it later. A test should pin down sorted order, ids from 0, titles without extension, and an empty result for a missing folder and for TypeNone.